The header comments of the ComprasFlujoController helper files point to pieces by numbers such as ".19" and ".46". These numbers tell a reader nothing about which part of the controller is meant. The comments should name each piece by what it is, so readers can find the code they describe.

This file's header says its data routines are called by "ComprasFlujoController piece .19" and also by "piece .46". The same numbering shows up across the module's helper headers and summaries: .13, .38, .40, .41, .47 and others. A bare number only makes sense if you already know the numbering scheme. The pieces now carry descriptive names, and the other headers are moving to them at the same time: RetornoYSaldos for .19, ValidacionCfdi for .46, GenerarOrdenes, PresupuestoDisponible and so on. That leaves this file's first two lines as the only ones still using the old references.

I'll rewrite just those two lines with the names and keep the rest of the wording. The mention of the supplier price selection and RFC stays, as does the note that the statements are compile-only and don't run. The names must match exactly what the sibling headers use so the references stay consistent. This is comment text only, so nothing about behaviour changes and there is nothing to test beyond the build still succeeding.